The NTC-on-LED-set graph control no longer fits the reworked graph library. The graph control is now set up from axis ranges and tick sizes instead of a set of corner points. The linked-point value it uses has a new name. The form that hosts the control expects it in the features namespace. The control should build and draw its axes from the origin to the highest resistance and level.

Today the constructor of the graph control builds its GraphControl from six PointF values made of MIN_X, MIN_Y, MAX_Y and this._maxX. It also passes a "Helvetica, 6.75pt" string and PlotStyle.LinesWithTics, and it relies on a using for LordeMex.Shared. In the point setup, dimPointMaxLevels links its Y to LinkedPoint.PreviousPoint. The graph API I now have to target takes plain minimum and maximum values for each axis, followed by a tick size for each axis. The linked-point value is called LinkedPoint.Previous. So I am adapting to that API and not trying to map the old points onto it.

I'll pass MIN_X and this._maxX for the x range and MIN_Y and MAX_Y for the y range. Nothing gives me real tick sizes, so I use a tenth of each range and note that in a comment. The font string becomes empty and the style becomes PlotStyle.Plot, and the other arguments stay as they are. The using goes away, and the form's designer has to create the control as LordeMex.Features.ZentevikNtcOnLedSetGraphControl. Other callers of the old constructor or of PreviousPoint probably need the same update. One edge case: if _maxX ever equals MIN_X, the x tick size becomes zero, and I should check how the graph handles that. A test should build the control and check that the axis ranges and the tenth-of-range ticks are correct. It should also check that the max-level dim point still follows the previous point's Y.